The on-device tests share one running game and one player profile, so every test that changes audio volumes, the notification switch, config notification times, age gates or notification statistics has to put them back by hand in a finally block. That cleanup is long, easy to get incomplete, and hides what each test checks. One forgotten field leaks into whichever test runs next. Each test should instead start from a known, clean game state, so that tests can change settings freely and read only as the behaviour they verify.

The options test moves the volume sliders, turns notifications off and closes the dialog. It checks the live music volume and a freshly loaded ApplicationData. All of this sits in a try whose finally sets the Effects, Music and Voice groups back to volume 1, sets ShowNotifications back to true and saves the profile. The background-notification test records the three return-notification times before reloading the config from a bundle. Its finally resumes the host and writes those times back, and it also sets PersonalizedNotificationsEnabled to true, which the test never visibly saves first. The scheduling test restores even more: player age, ShowNotifications, UnderAgeGateNotifications, the dismiss counts, the enabled-by-user map and the three times.

The underlying problem is that every test runs against the same ApplicationData.Instance and Game.Config, so isolation depends on each author guessing correctly what they touched. These finally blocks already hard-code values as the defaults: volume 1, age 30, the age gate off. Nothing checks that those match the real starting profile. The same pattern runs through the neighbouring test files. They have helpers that snapshot and restore the progress, a CityOrder helper that reloads the config, a booster test that clears unlocked boosters and power-ups, and a level test that trims the won levels afterwards.

I am making the harness responsible for isolation, so each test gets a fresh profile and config rather than patching state back afterwards. That work sits with Game.Play and the surrounding infrastructure, in files I still need to go over. Once it is in place, the try/finally wrappers here have no job left. I am removing them together with the local copies of the original times, and the assertions remain exactly as they are. I prefer this to a shared "restore profile" helper like the existing ProgressKept. That helper only covered Progress, not the config, audio groups or notification stats, and it still relied on each test opting in.

Some state is not part of the profile. AndroidHost.Resume in the background test's finally is about the host's lifecycle, not data, and a test that fails mid-way while paused must not leave the activity paused. So that finally stays. The same applies to anything the fresh state does not cover. Audio group volumes live in AudioSystem, and I need to confirm that the reset sets them back as well, not just the saved profile. Saved files on disk matter too: the options test calls ApplicationData to load the profile, so a previous test's save must not be visible to it.

The change reaches beyond this file. The restore helpers in the city tests and the cleanup in the booster and level tests go the same way. The ExitTests class, which relied on running last in its own collection to finish the activity, probably no longer fits if the game is recreated per test, so it comes out of that file. I should check whether the exit behaviour is still covered somewhere.

To pin the new contract down, the old tests are already the right probe once their cleanup is gone. Running the options test and then the scheduling test in either order must still pass, because each assumes ShowNotifications starts true and the volumes start at their defaults. The scheduling test in particular needs empty dismiss counts and an adult player age at the start. A test that deliberately dirties the profile, followed by one that asserts defaults, would make a leak obvious rather than incidental.